The company's e-invoice service is stored as a bare number (DatiDitta/Partner in the INI table), so code that branches on it has to repeat magic values. Those values should be readable by name. Code outside the shared-functions module also needs that module's logger to record errors.

Today FunzioniComuni holds the hub's default base URL and embedded key, and a logger taken from LOGGERINIT.myLogger. That logger is Private, so nothing outside the module can use it. The Partner setting in DatiDitta is read as a number. As far as I know, 2 means Selnora, 10 the WinCoge SDI hub REST API and 13 Unipol over SFTP. I want a public enum that pins exactly those three values, with a summary that says where the number comes from. I will make myLogger Public so callers such as the new background tracking helper can log through it without creating their own logger.

The enum only gives names. A Partner value read from the INI table that is not one of the three still converts to the enum without error, so callers need a default branch rather than assuming one of the three. HubSdiBaseUrlDefault stays declared here. Another part of the partial module probably declares it too, with a different URL, and that copy has to go. A test should check that the members equal 2, 10 and 13, and that the logger is reachable from outside the module.